The fix-article operation on voucher lines (Sanadrad) needs a test that pins down which lines it fills. For an account, it should set the item at the given level only on lines that have none there. Lines that already carry an item must keep it, including lines that an earlier fix-article call filled in.

SanadradData.UpdateForFixArticle takes an account, a sub-detail id and a level number, here 4, and fills in the item for that account's lines. The danger is overwriting. If it assigned the item to every line of the account, a line that already names another person, or one filled by an earlier call, would silently lose its item. I want a test that fixes the intended rule: only lines with no item at that level get touched.

In the test I make one voucher with two lines on the same cash account. One line has no sub-detail. The other already holds hasan. Fixing with ali should leave the 10 line with ali and the 20 line with hasan. Then I fix again with hasan. The 10 line now has an item, so it must stay ali. I match lines by their debit amount so I don't depend on row order. If the present code overwrites, the test exposes that and the update's filter needs a look. No other file needs to change just for this test.